Several comments in this file no longer match the code. The button-corner constant is called a radius but is a chamfer. The next-search timestamp's comment says the search waits for the next frame, but it can run in the same Update. The gradient note is vague. Fix the wording so readers aren't misled.

This is comment-only work, so behaviour stays the same. The summary on ChanfroDosBotoes says "Raio" (radius), but the constant's name says chanfro (chamfer), so the corners are cut, not rounded. I'll call it a chamfer. The doc on proximaBusca says that when Animar sets it to 0, the search after a screen change runs on the next frame. A zero timestamp only means the unscaledTime check passes right away. If Procurar is gated later in the same Update, it can run in that same call, and "can" is the honest wording. I still need to check the order inside Update to be sure. In CriarDegrades, "the base check" reads as if degradeDaBase were tested, but the guard tests degradeDaCauda.

Other comments across the project are being brought into line at the same time. No test applies beyond confirming the build is unchanged. Nothing about the gradient guard changes. Checking one field is still valid, because both gradients are always assigned together.